The custom border painting on our base user controls leaks resources. Each non-client paint takes a window DC that is never given back, and each paint creates a pen that is never disposed. On controls that repaint often, this can wear down GDI resources. Painting should give back everything it takes.

The border routine gets a window DC through Win32APICalls.GetDCEx with DCX_WINDOW, DCX_CACHE and DCX_CLIPSIBLINGS. It wraps that DC straight into Graphics.FromHdc inside a using block. Disposing the Graphics does not release a DC that came from GetDCEx, so the DC taken from the cache is never handed back. The Pen made for DrawRectangle is also never disposed. Both leak on every paint of the frame.

My plan is to keep the DC in a local, dispose the Graphics first, and only then call ReleaseDC with the same window handle, here named hdc, that was passed to GetDCEx. ReleaseDC has to come after the Graphics is done with the DC. The wrapper has no ReleaseDC yet, so I need to add a user32 import next to GetDCEx. The pen goes in its own using block.

I am not checking whether GetDCEx returned zero, and that probably deserves a later look. An automated test cannot easily observe handle counts. At most, a test can confirm that repeated repaints do not throw.